Voice chord prototypes must keep doubled voices. A B-shape whose comment describes it as four voices over three tone classes, with the root doubled, should still give four voices when made into an interval prototype shape. When it is rooted on D, the pitch-class prototype should have two voices spelled D. Nothing checks this today, so a conversion that merges the doubled root into one tone class would go unnoticed.

The spelled test already checks suspensions and Compactify, but not how VoiceChordPrototypeShape and VoiceChordPrototype build their voices from a VoiceChordBShape. I want one small case next to those: VoiceChordBShape built from I(0), I(2) and I(4). My comment for it says four voices over three tone classes, because the root is doubled. Reading the prototypes through IHasVoices should show all four interval voices for the shape. For the pitch-class prototype on Pc(NoteName.D), it should show two voices whose NoteName is D. Checking the spelled note name, not just the step count, also shows that the doubled root keeps its spelling instead of being respelled enharmonically.

I cast to IHasVoices explicitly because Voices may be an explicit interface member. The assertion should hit exactly the API that callers use. Nearby, IChordPrototypeShapeB has an IntervalToBass default member that casts this to the same interface and reads the same property. That looks like it would recurse forever, so I plan to drop it. The concrete shapes should still supply that member themselves, and this needs a look.